UI tests that answer a file dialog by typing a file name and pressing Open sometimes hang under Mono. This happens when the dialog is busy drawing thumbnails of the folder's pictures as it is being closed. Picking a file from a dialog should never deadlock the test run. There should also be one shared way to do it, instead of the two diverging copies in the student and staff tests.

Today StudentsTests and StaffTests each carry their own PickFile. Both register an OnDialog handler that invokes onto the dialog form, then set fileNameComboBox.Text through reflection and call PerformClick on openSaveButton. They match the form differently. One checks the FileDialog's private "form" field, and the other checks for any form whose type is named "DialogForm". The hang comes from Mono's file view. Its thumbnail creator draws on a worker thread that waits for the screen while holding a lock, and closing the dialog takes that same lock. If the click lands while the worker holds it, the worker and the UI thread wait on each other.

I'll move a single Public PickFile into the Ui module and keep the stricter "form" field match. I read mwfFileView before posting, and in the invoked action its thumbCreator, then that creator's lockobject. I Monitor.TryEnter the lock. If it is taken, I re-post the action with BeginInvoke rather than blocking. Blocking would hold up the UI thread the worker is waiting on, and re-posting lets the thread run. If there is no thumbnail creator, a fresh object serves as the lock. The callers in both test classes then need to use the shared version. That still needs a look at StaffTests' Friend callers. A test should open a folder holding images, pick a file, and finish without hanging.